The shape selection controller, and several neighbouring grid and view classes, refer to their own types through file-level using aliases whose names are single unreadable characters. Reading or reviewing these files means checking the alias block at the top for every type mentioned. The same alias can also stand for different types in different files, which invites mistakes. I want these files to name their types directly, with no single-character aliases left, and with behaviour, signatures and explicit interface members exactly as they are today. The goal is code that reads and reviews easily.

Right now ShapeSelectionController starts with a block of using aliases that bind single characters to real types: 缬 to IShapeViewHost, 蓍 to IShapeEditor, 蕥 to ShapeItem, 觫 to Client, 衢 to CellFormat, 곡 to RefreshArea, 깪 to InvalidateFlags, and about a dozen more. The class declaration, the constructor parameter, field types, return types, casts and the explicit interface members all go through those aliases. So a line such as `缬.ApplyAsync(UiJob job, 곡 mode)` only makes sense after looking up two aliases. Nothing about the behaviour depends on the aliases. They only hurt readability.

The reason this matters more than style is that the aliases are not consistent across files. In this controller 깪 means InvalidateFlags. In AsyncValueReader the same character means RepaintFlags. Other aliases do stay stable: 满 is Canvas, 眑 is PixelRect, 衢 is CellFormat and 觫 is Client wherever they appear. A reader who learns the alias in one file can still misread it in the next. The cast `(깪)32` in SyncSelection and `(깪)64` in AsyncValueReader look like the same enum but are not. Spelling out the types removes that trap.

I will drop the alias block and write each type at its point of use. A few spots need care. One alias points at a nested type, 豺 to WindowController.InputState, and 蕥.PendingAction stands for ShapeItem.PendingAction, so those must be written fully qualified. The generic return of CreateShapeViewAsync becomes `Task<Tuple<ShapeItem, Pane>>`. The as-casts in GetLockedState and GetDisplayText keep their form with ShapeDragState and ChartView. The numeric enum casts must keep their values exactly: (InvalidateFlags)32 and (RefreshArea)2 and 0. I am not giving those numbers named members here. That would be a separate change and would need the enum definitions checked.

I considered keeping aliases but giving them readable names. That would still leave a layer of indirection, and it would still allow the same short name to mean different types in different files. Writing the real names directly is simpler and matches how the rest of the file already names types such as PointerState, ShapeSelectionRecord and the SpreadsheetGear interfaces.

The explicit interface implementations, for example IShapeViewHost.BeginEditAsync, TryEditAsync, GetChartView and CanEdit, must keep the same interface qualifier. Otherwise they stop implementing the interface and become private members. The same cleanup applies to the sibling files that use this alias style: AsyncValueReader, SelectionRenderer and GridInteraction. SelectionRenderer also has an oddly named alias for CellSelection and a List<CellRange> alias. Other files probably still carry similar blocks and need a look. Because these are partial classes, I should also confirm that no other part of the same class relies on an alias from this file. Using aliases are file-scoped, so that is unlikely.

Verification is mostly the compiler. The build should succeed with the same public and internal signatures, and no alias directives should remain in the touched files. There is no runtime behaviour to pin down. The most useful check is that every enum cast keeps both its target type and its numeric value. I also want to confirm that the explicit interface members of IShapeViewHost still bind, which the existing tests around shape editing and selection sync should exercise unchanged.